Two spots in the settings-reading code carry leftover noise. The font restore line ends with a stray extra semicolon. The auto-convert reader builds its BinaryReader a second time over the same stream, for no reason. Tidy both without changing how settings are read.

When the font size is restored, the code reads a single float with the BinaryReader, closes the reader and stream, and assigns a new Font to txtInfo. That statement ends in a doubled semicolon. The second one is only an empty statement and harmless, but it looks like a typo. In the auto-convert block, a FileStream on "autoConvert.bin" is opened and wrapped in a BinaryReader. The very next line reassigns br to another BinaryReader over the same fsr. The first reader is never closed or used. Since nothing has been read yet, both readers sit at the same position, so dropping the reassignment cannot change what ReadBoolean returns.

I'm keeping this to removing the redundant pieces. I'm not restructuring the reads into using blocks, though that would be tidier, because the aim is a no-behaviour-change cleanup. A quick check should confirm that the saved font size and the auto-convert flag still load as before on startup.